Several parameterless event handler methods in the AxCCubeX4 event sink class have broken indentation. BeforeOpen, AfterOpen, BeforeClose, AfterClose, OnLoadCube, OnCubeLoaded, OnLayoutChanged, OnClick, OnDblClick, AfterMoveDimension and OnFiltered mix tab characters with spaces. Their bodies and closing braces do not line up with the rest of the file, and OnClick and OnDblClick have an over-indented Raise call. The file should use space indentation consistently so that it reads cleanly in any editor and future diffs are not cluttered by whitespace noise. Behavior must stay exactly the same.

In the event sink class, each parameterless handler builds a System.EventArgs and forwards it to the matching Raise method on parent. For example, BeforeOpen calls parent.RaiseOnBeforeOpen(parent, e) and OnClick calls parent.RaiseOnOnClick(parent, e). The handlers that take arguments are indented with spaces, with bodies at twelve columns and braces at eight. The parameterless ones were evidently edited by hand. Their declaration line uses spaces, but the EventArgs line begins with a tab followed by spaces, and the closing brace is a bare tab. With a tab width other than the one the author used, these bodies drift out of line with their declarations. OnClick and OnDblClick are worse because their Raise line is pushed further right than the line above it.

The fix is whitespace only. I replace each leading tab run with the same spaces the neighboring handlers use: twelve for statements and eight for the closing brace. I also pull the over-indented Raise lines in OnClick and OnDblClick back to twelve columns. I am not reformatting the whole file or running an automatic formatter over it. That would touch generated-looking code in many places and bury this cleanup in churn. Matching the style the file already uses is the smallest consistent result.

The affected methods are BeforeOpen, AfterOpen, BeforeClose, AfterClose, OnLoadCube, OnCubeLoaded, OnLayoutChanged, OnClick, OnDblClick, AfterMoveDimension and OnFiltered. I need to check that I catch every tab-indented line in these handlers, including the closing braces, because those are easy to miss. I also want to check for stray tabs elsewhere in the file. That needs a quick search for tab characters rather than a visual scan. I do not touch token content, so the identifiers, the Raise method names such as RaiseOnOnCubeLoaded with its doubled "On", and the EventArgs construction all stay as they are.

C# does not treat whitespace as significant here, so the compiled output is unchanged and no other file needs to change. No callers, interfaces or event signatures move.

There is nothing behavioral for a test to pin down. The useful checks are mechanical. The project should still build. A whitespace-insensitive comparison should show no token differences. A search for tab characters in the file should come back empty, or at least none should remain in these handlers. If there is an event-forwarding test, say one confirming that OnClick raises the parent's click event, it should keep passing unchanged.